File downloads from this form fail against servers that no longer accept TLS 1.0, because the code forces the process onto that protocol alone. Downloads should work with current servers. Repeated downloads also leave WebClient instances undisposed, and those should be released.

Right now `_downloadFile` assigns `ServicePointManager.SecurityProtocol = SecurityProtocolType.Tls`. That overwrites the whole process-wide setting with TLS 1.0 only, so any host that requires TLS 1.2 fails the handshake, and the failure probably surfaces as `e.Error` in `wc_DownloadFileCompleted`. I'll OR in `Tls12` instead of assigning a fixed value. That adds TLS 1.2 and keeps whatever other protocols are already enabled. It also avoids quietly downgrading other network code in the process, which a plain assignment to `Tls12` would still do by clobbering the flags.

Each call also creates a fresh `WebClient` in `_wc` without disposing the previous one, and the field initializer creates one that is never used. I'll dispose the old `_wc` before replacing it, and dispose the sender in the completed handler. Disposing twice is harmless for `WebClient`. The completed handler still reads only `e`, so disposing at the start of it is fine. What still needs a look is whether a cancel path elsewhere calls `_wc.CancelAsync` after completion. A test should confirm a download from a TLS 1.2–only endpoint succeeds.